Uploading data whose filename ends in a slash, such as "folder/", currently does not fail with a clear, specific error. It should be rejected with `FileLockedException`, so callers get a predictable error and can tell it apart from a plain bad-input failure.

The validation test for `files.UploadFromData` already pins down several failures. An empty filename throws `WrongInputDataException`. A 9-byte payload named "big.bin" throws `TooBigSizeException`. An empty upload list throws `IndexOutOfRangeException`. A missing file on download throws `FileNotExistsException`. None of these covers a target name ending in "/", which names a folder rather than a file. Today that case probably goes through the normal write path and either creates something odd or fails with an unrelated I/O error.

I want the upload path to check for a trailing separator and throw `FileLockedException`. I'm not reusing `WrongInputDataException` because the name itself is non-empty and well-formed. The problem is that the target cannot be written as a file, which fits a locked or unwritable target better. The check needs to run before any data is written, and the code that raises it lives elsewhere. The test should send one byte to "folder/", so that only the trailing slash can trigger the error and not the size or empty-name rules.